The job test classes for heroes, items, charging, the main city and the campaign each carry their own copy of the same plumbing. That plumbing is the temporary data folder and state file with their cleanup, logging the returning player in and waiting for the main city, reading the saved role back, splitting output at each "show", and looking up display strings. The copies have already drifted apart, for example in which classes clean up a data folder. I want one shared definition that every job test class uses, so a fix lands once.

Today each class holds its own pieces. Each declares `state`, and some also declare `data`, from `GameRun.TempPath`. Each has a `Dispose` that deletes the state file and, in some classes, the data folder. Each class except HeroJobTests has a `Play` that prepends `GameRun.Login(account, "pw1234")` and a wait: 4 seconds in most classes, 6 in MainCityJobTests. ItemJobTests passes null for the data folder. Each has a `Saved` that loads the state and indexes `Accounts` by its account. `Shown` splits on "== shown:", and `Str` reads string.xml and then name_string.xml. Apart from the data folder, only the account name and the wait actually differ between classes.

I'll put these in an abstract base class alongside `GameRun`. Its constructor takes the account, which is optional for a class that logs no player in, and the load seconds, defaulting to 4. Each test class then only calls the base constructor, and MainCityJobTests passes 6. A static helper class would leave every class still owning its fields and `Dispose`. A base class owns the per-test lifetime, which matches how xUnit builds one instance per test. `Dispose` checks `Directory.Exists` first, since the folder may never be created. `Saved` takes an optional other account so tests can read a second player. If a class passes no account, `Saved()` indexes with null and will throw, so those classes must name the account.

ItemJobTests gains a data folder through the shared `Play`, which is a small behaviour change. HeroJobTests keeps its own static `Run`, which still passes null, so that stays as it is. The classes drop their `System.Xml` imports because `Str` moves to the base class. The existing job tests are what should pin this down: they should pass unchanged and leave no temporary files behind.